When a player taps "show" on an active quest in the backpack's quest list, the map opens, but the backpack stays open on top of it. The map then does not respond to taps, so the player cannot choose an island, and closing the map does not return cleanly to the HUD. The "show" button should close the backpack and hand control to the map.

Today `OnShow` in `QuestsNewManager` checks the index, fires the statistics counter "interface.quest.show.{uid}", and then fires `_transitions.Map`. It never closes the panel it belongs to. The backpack therefore stays up as the map opens, probably catching the taps meant for the map's island buttons, and the map's close has no clean path back to the HUD. The fix is to close the backpack first. I'll inject the `OnBack` signal from Acme.Gui.Signals through the constructor and fire it before `Map`, so the window stack unwinds to the HUD and then the map opens from there. I'd rather do this than manipulate the panel's visibility directly, because that would leave the window stack thinking the backpack is still open. The order matters: closing after the map opens might close the map instead. Whatever builds this manager has to supply the extra constructor argument, and I still need to check that wiring.

A test should go through the tutorial flow, dismiss any yes/no popup, tap "show" on the quest, and confirm the map view is active. It should then tap an island button and check that the swim-to-island window appears, with no errors logged. To do that, the existing `Island` and `Tap` helpers in the world tests have to become internal.